The popup manager's three createPopUp overloads each carry a redundant cast when they instantiate the popup prefab. The IDE and analyzers flag these casts as unnecessary, and they add noise wherever the popup code is read. I want them cleaned up so the code is tidy and warning-free. How popups look and behave should not change.

Each createPopUp overload (the yes/no/cancel, yes/no and OK variants) calls Instantiate with altPopup, Vector3.zero and the prefab's rotation, then appends "as GameObject" to the result. The field declaration needs a look, but altPopup is probably typed as GameObject. If so, the call resolves to Unity's generic Instantiate, which already returns a GameObject, and the "as" cast does nothing. It is a leftover of the older non-generic API that returned Object. The cast also works against us: an "as" cast hides a type mismatch by producing null, and that null would only fail later at GetComponent<ALTPopUp>. Without the cast, a mismatch becomes a compile error instead.

The fix is simply to drop the cast in all three overloads. I am not switching to an explicit cast or to var. Keeping the GameObject local type leaves the rest of each method as it is: the GetComponent call, the create* call on ALTPopUp, and SetParent(transform, false). No other file needs to change. There is no behaviour to test beyond what exists now. Still, a quick check that each overload spawns a popup parented under the manager, with the right buttons, would confirm the cleanup is behaviour-neutral.